The Belrator upload-image code reads DataTable rows and builds its result lists through indirections: ColumnSelector.RowAt to fetch a row by index, Support.Holder118 and Support.InstanceHolder1192 to create the model and detail lists, and Support.UpimageListAdder to append records. These helpers do nothing more than the standard DataRowCollection indexer, List constructor and List.Add. They make a simple routine hard to read and hard to reason about. The same pattern appears in several sibling files. I want these spots to use the plain framework calls directly, with behavior unchanged, so the data-reading and list-building logic is obvious at a glance.

Right now this method goes through helpers at every step. It builds an insert statement per row of dt, pulling each column through ColumnSelector.RowAt(dt.Rows, i)[name]. It reads Startdt the same way. It creates ListUpimageModel with Support.Holder118.CreateList() and UpdetaList with Support.InstanceHolder1192.Create(). It appends each finished UpimageModel with Support.UpimageListAdder.Add. None of this adds meaning. As far as I can tell, RowAt(rows, i) is rows[i], CreateList/Create return a fresh empty list, and the adder calls Add. I still want to check each helper's body to confirm that, because the whole point is zero behavior change.

The need is readability and consistency. The sibling files doing the same Belrator upload-image query are being moved to dataTable.Rows[i], new List<Model.Belrator_UpimageModel>(), new List<Model.Belrator_UpimageDetaModel>() and list.Add. If this file is left alone, the copies drift apart and a reader has to go look up what RowAt or UpimageListAdder might secretly do. Indexing the rows collection directly and constructing the lists inline is the most direct form.

I am keeping the change narrow. The other Support holders stay as they are: SingletonHolder0785.Create, SingletonHolder0832.Set, Holder149.Set, and the SingletonHolder07.Add that appends detail models. So do the LiteralStrings/IntLookup lookups and the EscapeSqlText calls. Rewriting those would widen the change and the review, and it isn't needed to drop the row-access and list-creation indirections. One sibling file keeps its row read behind a local helper and two bind each row to a local variable first. Here I just inline Rows[i] at each use. That is a mechanical, one-to-one swap that keeps the insert-building block easy to compare against its old form.

There are edge cases to keep intact. The guard conditions on Startdt and dtImage are untouched, so a null table still skips the loops and returns an empty list. Loop bounds still compare against Rows.Count, so the indexer only sees valid indices, just as RowAt did. If RowAt had done any bounds clamping or null handling, switching to the indexer would expose an exception instead. That is why I want to read it before relying on equivalence. Records whose detail query comes back empty still get an empty UpdetaList attached via Holder149 and are still added. The new list must be a fresh instance per record, which new List<> guarantees. I also need to make sure Holder118/InstanceHolder1192 never handed back a shared or pre-populated list.

Other places need the same treatment for consistency. The sibling files get the identical substitution. Once nothing calls ColumnSelector.RowAt/GetRow, Holder118.CreateList, InstanceHolder1192.Create/CreateDetailList or UpimageListAdder.Add anymore, those helpers may be dead. Removing them is a separate cleanup, and I should search the project before deleting anything. The Model namespace must be reachable here for new List<Model.Belrator_UpimageModel>(). I should confirm that the qualified name resolves in this namespace.

For tests, I'd feed the method a DataTable fixture with a few rows, including one whose matching column equals the literal and one that doesn't. I'd check that the generated insert SQL is unchanged and that only matching rows produce Belrator_UpimageModel entries. Each entry should carry the right detail list, in order. I'd also check the null-table and zero-row paths, which should yield an empty list. A record whose detail query is empty should still appear, with an empty, distinct list.